The persistent classes in OpenAccessModel20, such as SalesTerritory, Culture, CurrencyRate and the view classes, state their managed field count in several places. The static constructor sets OpenAccessEnhancedSlotCount, then sizes the registry field array with a literal, and OpenAccessEnhancedGetManagedFieldCount repeats the same literal. If one copy is edited and the others are not, the array size and the reported count stop matching the declared slot count. Each class should state its field count once, so the three can never disagree.

In SalesTerritory the static constructor assigns OpenAccessEnhancedSlotCount = 15. It then allocates the RegistryFieldInfo array with a hard-coded 15. OpenAccessEnhancedGetManagedFieldCount returns the literal 15 plus OpenAccessEnhancedInheritedFieldCount. The three values agree today, but only by convention. Adding or removing a persistent field means editing three places. Missing one leaves the array the wrong length, or makes the managed count disagree with the slot count the enhancer relies on. I plan to use OpenAccessEnhancedSlotCount both as the array length and in the count method, so the assignment at the top of the constructor is the single place the number lives. The same edit goes into the other model classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and VVendor.

VVendor's constructor has no visible assignment to OpenAccessEnhancedSlotCount before the array is built, so I need to check that the field gets 17 somewhere, for example through an initializer. If it doesn't, the array would have length zero and the fields writes would throw. The same check applies to any class where the assignment could come after the allocation. A test should load each class, compare OpenAccessEnhancedGetManagedFieldCount against OpenAccessEnhancedSlotCount plus the inherited count, and confirm that registration fills every array slot without an index error.